At the command prompt, a mistyped or missing value currently lets the exception escape, and the whole session ends. Instead, the player should get a one-line answer that names the command and says what was wrong, and then the following commands should still run.

Today the loop in Program.Main echoes each line and prints Run(line) with nothing around it. "wait abc" throws a FormatException from the number parse, and a command with too few words probably throws IndexOutOfRangeException. Either one takes down Main, so every later command in the input is lost. I want to catch only the exceptions that bad input produces: format, argument, index, overflow and cast errors. A blanket catch would also swallow real bugs in the game. For each caught error I print the first word of the line, then either "a value is missing" for index or argument-out-of-range errors, or the exception's own message for the rest. After that the loop goes on, and the GUI lines are still printed.

The test feeds "wait abc", then "axis Vertical" with its value left off, then "wait 6". It checks both error lines and that LoadedLevel reaches 5. That proves the loop survived and the last wait actually ran. The FormatException text in the test ties it to the runtime's wording, so that assertion needs a look if the runtime changes.